While the shower tool is being dragged, its inventory icon should switch to the alternate shower artwork. Right now the icon never changes, so dragging the shower gives no visual feedback. The scene setup should also supply that alternate sprite to the tool.

In the drag handling for an object tagged "Shower", the code reads the Image's sprite into a local variable, IconSwitch, and then assigns icon_Shower_2 to that local. Sprite is a reference type, but reassigning a local only rebinds the variable. The Image component's sprite property is never set, so the on-screen icon stays the same. The fix is to assign icon_Shower_2 directly to GetComponent<Image>().sprite, and then drop the pointless local. The position update and the EyeClose activation that follow are left as they are.

With the assignment working, icon_Shower_2 must actually be populated, or the Image would be set to null and turn blank. So the scene builder in Scenes has to give spa.Shower's InventoryToolDrag a "Shower2" art asset. It's probably worth checking whether anything restores the original sprite when the drag ends, since nothing in this branch does. A test should confirm that dragging the Shower-tagged tool sets the Image sprite to icon_Shower_2, and that the sprite is non-null.